In the loop that intersects each base curve with the well point locations, the local names mislead readers. The loop variable is named as if it held points, although it is a whole curve, and the math utility object is named like a cross-section line. The names should say what they hold, with behaviour left exactly as it is.

The loop walks `_baseCrvs`. Each item has a `Points` collection and is later passed to `addPntToCurveInterior` as the curve to insert into. Calling it `pnts` suggests it is already a list of points, which makes the `.Points` access and the curve argument hard to read. The same applies to `xsecLine`: it holds whatever `Project.getMathUtils()` returns and is used only to call `calculateIntersection`, so nothing about it is a cross-section line. I rename the loop variable to `crv` and the local to `mathUtils`.

This is a pure rename inside one method. Each identifier has to change at every use in the loop body: the `Select` over `Points`, the `calculateIntersection` call, and the `addPntToCurveInterior` argument further down. Neither old name probably escapes the loop, but I still need to look for any remaining reference to `pnts` or `xsecLine` in that body before building. I am not changing control flow, tolerances or notifications, so existing tests of this intersection path should pass unchanged. No new test is needed beyond confirming it compiles and behaves the same.